Lua calls that look up a GameObject's child by index or by path break on bad input. A negative index gets past the range check and reaches the child lookup, and a child path that doesn't exist throws a null reference instead of giving back nothing. Scripts need to be able to probe for children that may be missing. For any index out of range, and for a path that is not found, these calls should return nil, or a default value, rather than fail.

Right now the child-index branches in LuaToGameObject only check the upper bound: `child_index >= transform_self.childCount` gives nil. A negative index, which Lua code can easily produce, goes on to the child lookup. The same pattern appears in the slot-2 and slot-3 index cases and in the function that reads the index with `LuaRgsHelper.Get<int>(2)`. I'll make each of these reject `child_index < 0` as well, so they put nil and return 1 just as they already do for too large an index. I'm tightening the existing guard rather than wrapping the lookup in a try/catch, because the guard is already there and the nil return is the contract the comment describes. I'll update that comment to say "out of range".

The generic helper that resolves a child path from the top of the stack calls `transform.Find(childPath).gameObject` directly, so a missing child throws. I'll keep the result of Find, and when it is null I'll return `default(T)`. That matches how the index functions hand back nil and avoids a crash. The NGUI ToLua binding has the same negative-index gap and gets the same two-sided check, plus a null-GameObject guard. The other call sites that index children probably need a look too. Tests should check that -1, 0, childCount-1 and childCount behave as expected in each entry point, that a missing path gives nil or a default without an exception, and that a valid path still resolves.